The TREND screen number is written as "V220", while every other screen number uses the form "V 220", a letter, a space and three digits. Because screens are looked up by number, the trend screen is probably never matched. That number needs fixing, and a malformed number should fail a test rather than slip through unnoticed.

The existing EachScreenHasItsOwnNumber test reads every public static field of ScreenNumbers through reflection and checks only that the values are distinct. "V220" is distinct from everything else, so the typo in TREND passes. Screens are resolved by their number string, so a number without the space probably fails to resolve the trend screen at run time. I'll correct TREND to "V 220" and make the same test also check that each number matches a capital letter, a space and three digits, anchored at both ends.

ScreenNumbers.NONE has to be excluded from the format check. It is a sentinel rather than a real screen, and its value probably won't fit the pattern. I'm extending the existing reflection-based test instead of listing the constants by hand, so any screen added later gets the same check without touching the test. The doc comment should also state the format rule.